On the beach theme, dragging a car onto the recycle bar does not sell it correctly. The sale ought to work there as it does in the main park: clear the space and pay the car's price. The beach theme has its own cars and needs recycling to work.

The recycle drop handler in Recycl reads the picked car from CarControl.Instance.m_dictCarObj in two places. One is the highest-level check, which compares m_CarLv against getUnlockCarLv(). The other is the carLv lookup in the branch that already clears the space through m_dictBeachCarObj. On the beach, GameView.Instance.m_PickCarId is a key in m_dictBeachCarObj, so reading it from the main dictionary probably throws or finds the wrong car. The fix is to pick the dictionary by getThemeId(), 0 meaning the main park, for the level check, and to read carLv from m_dictBeachCarObj in the beach branch. I keep the existing branch layout and do not restructure the handler.

The test sets up a level-8 player with UnlockCarLv 20, ThemeId 1 and BeachGold 1000. It places a level-3 beach car in ParkSpace2 and drags it onto recycle. It checks that no exception is printed, that the space text is now empty, and that the gold reads "1,004", because a level-3 car is priced 441 and the sale pays price/100.